The touch-trail follow logic in Update unpacks mouse and touch coordinates into throwaway locals (xx, yy, mousePos) before assigning the position. The intermediate variables add noise without meaning. Make it read directly, keeping behavior identical: same camera conversion, same depths for mouse and touch.

Right now, when can_destroy_spikes is 1 and the mouse path is active with button 0 held, Update copies Input.mousePosition.x and .y into xx and yy. It builds a Vector3 at z 10, converts it through mainCamera.ScreenToWorldPoint into mousePos, and then assigns that to transform.position. The touch branch does the same with Input.touches[0] at z 5, and only when touchCount is above 0. None of those locals is reused, so each branch can become a single assignment that calls ScreenToWorldPoint inline. I'm keeping the comment about the 5 versus 10 depths, because that difference is the one non-obvious detail here.

Edge cases stay the same. Input.touches[0] is still read only inside the touchCount check, and isMouseOkay is still set false before it. Nothing else in this file needs to change. The similar cleanup in the off-screen object script, which compares transform.position.x directly against offScreenX, is a separate edit. A test should check that the world position for a given screen point and depth matches the old result for both mouse and touch.